Trim the result-message interfaces to what presentation code actually uses. Several members (quality id, XP before, relationship fields, currency amounts and fate/nex usage, living story id) are dead weight. Every implementer is forced to populate them, and that clutters the message model and its related persistence classes.

The core message interface currently exposes RelevantQualityId. The quality change message carries XPBefore, EffectiveLevelModifier, ForRelationship, ObjectName and RelationshipLevel. ICurrencyChangeMessage declares CurrencyChangeAmount, FateUsed and NexUsed, and ILivingStoryMessage declares LivingStoryId. I believe these have no consumers among the formatters and presentation code, so they should go. I am removing them from the interfaces and not marking them obsolete, because leaving them in keeps every implementer building values nobody reads. After the cleanup, the currency and living-story interfaces are empty markers that only extend ICoreMessage. I keep them rather than deleting them because formatters probably still dispatch on the message type.

The NexUseLog entity's Character, FateUsed, NexUsed and Purpose properties go together with this. That means any mapping and schema definitions for it need a look, and so does any code that still writes those columns. Concrete message classes and their construction sites also have to stop assigning the removed members. Tests should confirm that each message type still produces the same presentation through GetPresentation.